The SeriesCache names its stored values after the wrong things. It holds a PeriodKind in a field and accessor pair called "connection", and a BarInterval in a pair called "config". Anyone reading the code or calling the cache gets misled: GetConnection() returns a period kind, not a connection, and GetConfig() returns a bar interval. The names of the constructor parameters, fields and accessors should say what they hold, so callers and maintainers can tell what each value means without chasing down its type.

Right now SeriesCache takes a PeriodKind and a BarInterval in its constructor under the names connection and config. It stores them in fields of those names and exposes them through GetConnection/SetConnection and GetConfig/SetConfig. The types are correct. Only the names are wrong. They look like leftovers from some other use, and they make callers misread what they get back. RecordBase, for example, assigns GetConnection() to its status field and GetConfig() to its flags field, and nothing there hints that these are a period and an interval.

I'll rename everything consistently to match the types. The constructor parameters and fields become period and interval, the getters become GetPeriod and GetInterval, and the protected setters become SetPeriod and SetInterval. I also considered changing the types or wrapping the two values together, but that would go past what's needed. Types, argument order, and behaviour all stay the same, including the folder name, scale, and code-key setup in the constructor. Keeping the old getters as obsolete aliases isn't worth it either. The class is sealed, and as far as I can tell the callers are internal, so updating them directly is cleaner.

The public getter names change, so every caller has to change with them. RecordBase's constructor needs GetPeriod() and GetInterval() in place of the old calls. I still need to search the project for other uses of GetConnection or GetConfig on SeriesCache, because a missed one simply won't compile. A test should build a SeriesCache with known PeriodKind and BarInterval values and check that GetPeriod and GetInterval return exactly those values, so a swap of the two arguments can't slip through.